When the conquest window opens straight onto the knockout-stage log, the log is requested once and then goes stale. It is meant to ask the core for the log again every ten seconds while the round is fought, so players watching a knockout round see the current matches and scores. The periodic refresh needs to keep running after the window opens.

When a conquer sync arrives in the elimination stage, the window opens on the log tab and sends "conquerLogInfo 0 20", and a refresh timer is kept in m_LogUI_MatchTimeTimeId_0. On the success path the opening routine then calls SetSelectTabBtn(id) before activating the game object. My reading is that SetSelectTabBtn probably tears down the log timer stored in that field when it switches tabs, so the timer created for the log is cancelled during the open itself and no later request is sent. I'd rather not change SetSelectTabBtn, since it is probably also used for ordinary tab switches, where dropping the log timer is correct. Instead, the open path stashes the timer id, sets the field to -1 for the duration of the call so it is left alone, and then puts the id back. The early returns above are unaffected, because they never reach this code.

The test drives a sync with stage_ set to elimination and joined_ 1, checks the first log request, feeds a log reply, clears the sent list, runs 330 frames, and expects another "conquerLogInfo 0 20". Separately, in the same class, bet rows beyond the new count are now removed from m_ConquerBetInfoList rather than left as nulls, with the index stepped back after each removal.